With breeding mutations on, the core rolls a mutation on every Procreate call, including the calls that come before any birth. Tamed adults standing near the parent, even the partner, can mutate or get marked as checked. Mutations should happen only to a newborn of the parent's offspring kind, and only when a pregnancy actually ends.

Right now the Postfix on Procreation.Procreate runs after every call. If the toggle is on, it scans a 5 m sphere around the parent and treats any tamed non-player Character as a candidate. Procreate runs repeatedly while the animals are only being considered or are still pregnant, so the roll happens far more often than births do, and adults near the pen get hit. To fix it I record IsPregnant in a Prefix and let the Postfix go ahead only when the parent was pregnant before the call, is no longer pregnant after it, and has an m_offspring. Inside the loop I skip the parent itself and any creature whose prefab name differs from the offspring prefab. The Postfix has to stay one-argument, not take a __state parameter, because Lineages probably finds it by that signature to replace it. That is why the state goes in a static field.

For the test, I run the core plugin with SoldaVia but without Lineages, with mutation chance set to 1. Two tamed boars are set to Stay and fed raspberries, then I tick 30. Neither boar's zdo should have tm_mutation_checked, and the output should have no "MUTACIÓN GENÉTICA" text. I also check that "> zdo MB" appears, so I know the script actually got that far.